The HID device layer has several problems. CheckPortComm always reports false, even when a device is attached. When a reply arrives, the thread waiting for it is not woken, so every request sits out the full reply delay. Saving a heat mode and setting the RS service IDs each take many small writes instead of a few full reports. Negative temperature and correction values are encoded wrongly, and two-byte values are put together in the wrong byte order. The port check should be reliable, requests should be fast, and signed values should round-trip.

CheckPortComm ends with a fixed `return false`, so callers never learn that a device is present. The check that matters is whether `_usb.SpecifiedDevice` is set. Returning `_usb.SpecifiedDevice != null` means a found device reports true and an absent one reports false. Reply handling has a deeper flaw. Every request waits with `_ew.WaitOne(ThreadDelay)`, but the receive path signals with `Monitor.Pulse(_locker)`. Nothing calls `Monitor.Wait` on `_locker`, so the pulse wakes no one and each request runs until ThreadDelay expires. I will keep the lock and signal `_ew.Set()` inside it, so the waiting request returns as soon as the answer is stored.

The heat mode setter carries a comment saying six registers do not fit one write report. Because of that, it writes the first six time/temperature pairs through twelve single-register calls. The real limit is in PrepareWritePacket, which allocates a fixed LengthWritePacket buffer. I am changing that to `Math.Max(LengthWritePacket, PosWriteData + data.Length)` so larger payloads fit. The setter can then send points 0–2 and 3–5 as two packets, built in PrepareHidPacket like the ModeSetBytes2 packet already used for points 6–7. SetRsServiceIds has the same issue. It loops over 32 bytes in MaxNumOfBytes chunks starting at register 2251. I will replace the loop with three packets carrying bytes 0–11, 12–23 and 24–31, and clear `_answerData` under the lock before each one as the loop did. Take and Skip tolerate a shorter `ids` array, so a short input only gives shorter packets.

I could have kept the per-register calls and only fixed the wake-up. That would still cost one round trip per register, and it would leave the outdated comment describing a limit that no longer holds once the buffer grows.

Some fixes in other files belong with this. The WtrSetCorrection builders need an sbyte cast so that negative corrections keep their two's-complement byte. The temperature encoder should use `t >> 8` instead of `t / 256`, because division truncates toward zero for negative values. ConvertByte.GetUInt16 currently fills its buffer in the wrong order for the little-endian BitConverter call. Tests should pin down:
- CheckPortComm returning true when a device is attached.
- A request with no device failing quickly rather than after the reply timeout; I still need to check which path makes it throw.
- A manual heat-circle temperature of -2.5 round-tripping.
- GetUInt16(0xA1, 0xB2) yielding 0xA1B2.